The download routine names its local WebClient with the m_ prefix, which in this codebase marks member fields. Anyone reading or changing the download code may take it for a class field, for example one that could be cancelled from elsewhere or that outlives the using block. The variable should be named as the local it is, so the naming convention stays reliable. Behaviour should not change.

Inside the download worker, the WebClient lives in a using block and is scoped to it. It is named m_objWebClient, and everywhere else in this class the m_ prefix marks member fields: m_nPercentageProgress, m_workerDownload, m_statusType, m_strUpdateFileDisplayText. The client handles DownloadFileCompleted and DownloadProgressChanged, starts DownloadFileAsync, and gets CancelAsync when m_workerDownload.CancellationPending is set. Because of the prefix, a reader can assume there is a class-level client that other methods could reach. That assumption breaks down because the object is disposed when the using block ends.

The fix is a rename to objWebClient, which keeps the obj prefix and drops m_, applied to every use inside the using block. I do not promote it to a real field. That would change its lifetime, clash with the using disposal, and is not needed, since cancellation already happens inside the same block. Before renaming I still need to check the class for an actual m_objWebClient field. If one exists, the local currently shadows it, and after the rename any other code that uses it would really refer to the field. If the rename is complete, the build confirms it. Behaviour stays the same: the download, progress reporting and cancellation logging run as before. A quick manual download and a cancel are enough to check that.